When I open a computer distribution scope that is defined by a collection for editing, its page should list the portal computers belonging to that collection, the way a user scope by collection takes its members from one. Today I cannot rely on that grid to show who the scope covers. That makes it hard to check or adjust the scope before saving. Whatever goes wrong, it needs a regression test so it stays fixed.

A distribution scope row carries a ResourceType, a Type of 'Collection' and a CollectionID. The edit page, DistributionScope_AddEdit.aspx with action=edit, should resolve that collection's members and show the matching portal computers in its grid. I still need to look at how the page fills the grid for computer scopes by collection. It probably either skips the collection lookup on edit or fails to map the site's resource IDs back to rows in the portal's Computer table. The user scope path already takes members from a collection, so the computer path should join on ResourceID and list one portal computer per member, not invent a separate lookup.

The test should build its own data and clean it up. It inserts a Computer named "LAB" plus a tick stamp with ResourceID '16777222' and domain GARNE. It then inserts a scope with ResourceType 5, Type 'Collection', an empty Filter, CollectionID 'PS100011' and Version 3, and opens that scope for editing. Other portal computers may share that ResourceID, so the assertion should not insist on my new row. It should accept any Computer row with that ResourceID appearing as a "<td>name</td>" cell. This pins the behaviour to the membership join rather than to a name. Afterwards the test deletes the scope by ID and the computer by name.